The button-set enum for task dialogs mixes single-button flags with a combined "YesNo" shortcut, which is confusing for a flags type. Confirmation dialogs should build their buttons from individual flags and still show exactly Yes and No, with unchanged defaults.

Right now the quick action manager's two confirmation dialogs pass TaskDialogCommonButtons.YesNo. One is "delete all selected", which defaults to No. The other is the single delete, which defaults to Yes and carries the "don't ask me again" verification checkbox. The notes dialog in another form uses the same shortcut. Since the enum is a set of button flags, a premade combination hides how it is built. It is probably being retired from the enum, so every caller has to spell out Yes | No itself. I'd rather combine the existing single flags than add another named combination.

Before switching, I need to confirm that YesNo really equals the bitwise OR of Yes and No. If it does, the rendered buttons are identical. DefaultButton, still cast from DialogResult, and the verification settings stay as they are. I also need to search the whole project for every remaining YesNo usage, because other callers must change too or the build breaks. A test should check that each dialog still shows only Yes and No, keeps its default button, and that single delete still offers the checkbox.